The image viewer control's selection code is hard to follow because of its names. The rubber-band rectangle the user drags over the image is called by a designer default that says nothing about its role. The method that turns the chosen area into the region the next effect works on has a short name that gives no hint of what it does. Both appear in many places: mouse handling, the selection toggle, and every effect method. Please give them names that say what they are, without changing any behaviour.

The control draws a rectangle element, `rectangle1`, over the image while the user drags. Its Width, Height, Margin and Visibility are set in several places. The property-changed callback for UseSelRectangle shows it or collapses it to zero size, the constructor hides it, and the image's left-button-down handler zeroes it and makes it visible. The move handler sizes it and offsets its margin by ListBoxWidth, and RectangleHide and clearRectangle reset it. The mouse-up path reads its size to decide whether a real selection exists. It then scales that size by imgSourceWidth / imgNewWidth and imgSourceHeight / imgNewHeight into nwidth and nheight, and takes X1 and Y1 from RectCapLeft and RectCapTop. After that it calls `ShowPrt`. That method copies the chosen pixels into a WriteableBitmap and hands it back with its offset, so the next effect only touches that region. Every effect method, from AntiNoise through Lightness, calls `ShowPrt` first when isChoose is set.

Nothing is broken. The trouble is that neither name says what it means. `rectangle1` looks like a leftover default, and `ShowPrt` sounds like it displays or prints something, when it actually chooses the region an effect will act on. Anyone reading an effect method has to open `ShowPrt` to learn that it changes the effect's target. I'll rename the element to `rectSelection` and the method to `ChooseRegion`. The method already carries a summary comment, but a good name helps at each of its many call sites, and a comment there would not.

I considered keeping the old names and adding comments, or wrapping the rectangle behind a property with a better name. Both leave two names for one thing, and the wrapper adds a layer with no behaviour of its own. A straight rename is the cleanest option. It is mechanical, and the compiler catches any field reference I miss.

The main risk is that the rectangle is declared in the control's markup. The field name comes from its x:Name. The handlers `rectangle1_MouseLeftButtonUp`, `rectangle1_MouseLeftButtonDown`, `rectangle1_MouseMove` and `rectangle1_SizeChanged` are probably hooked up there by name too. I'll rename those handlers to match the new element name, so the markup's x:Name and its event attributes need to change in step. That still needs a look: a stale handler name in markup may only fail at markup compile or load time, not as an ordinary C# error. I also need to search the rest of the project for other uses of either old name, such as code that looks the rectangle up by name.

Behaviour has to stay the same. Every condition stays as it is: the Width > 0 && Height > 0 test, the scaling, the corner from RectCapLeft/RectCapTop, and the ListBoxWidth shift. Only the identifiers change. A comment in the test project describes its hand-built region bitmap as the way the control's `ShowPrt` builds it. That comment should name `ChooseRegion` so it doesn't point at a method that no longer exists.

No new tests are needed for a rename, but the existing ones should still pass. The effect test that copies a selection through GetPixel1 builds its region bitmap itself rather than calling the control, so it does not exercise the control's region-building code. Ideally there would also be coverage that a click without a drag leaves the whole image chosen. Coverage that a drawn rectangle maps to source pixels by the display-to-source ratio would help too. Beyond that, the check is a manual run: toggle UseSelRectangle, drag in each direction, and apply an effect. This confirms the markup wiring still reaches the renamed handlers.